When a saved purchase is loaded back onto the form, its date goes into the picker as text. That only works when the stored date's text matches the current culture. Under other regional settings the date shows wrongly or fails, so loading should not depend on locale.

In both places where the purchase form reads a record into its fields, column 1 of the reader is turned into a string and assigned to dateTimePicker1.Text. The comment above the first spot already warns that this depends on the current culture. The picker has to parse the text back. The reader probably returns a date value, so going through text and back is pointless and can break. I'll assign dateTimePicker1.Value from Convert.ToDateTime of the reader value in both spots. A DateTime passes through unchanged, and a string is still converted. The now-inaccurate comment should be reworded too.

Edge cases: a null column comes back as DBNull.Value, which Convert.ToDateTime cannot convert and would throw on. That needs a look if the column allows nulls. Another purchase screen does the same thing with dr["dt"] and is being changed to match. A test should load a saved purchase under a culture with day-first dates and check that the picker shows the stored date.